Station-scoped queries return data from the wrong station. Looking up time series for a parameter and station matches stations by name only, so a namesake of a different type can leak in. The moving-value min/max date lookups also ignore the station and scan the whole table. Results should only include the station that was asked for. Dashboards and date ranges depend on this.

Right now both GetByParameterMonitoringStationAndDate overloads run the criteria query on parameter, type (in one overload) and the value instant range. They load every matching series and then filter in memory on MonitoringStationName == ms.Name. Station names are unique only together with the type, so a meteorological "Alpha" passes as the hydrological "Alpha". The filter also pulls far more rows than needed. GetMaxDate and GetMinDate take a MonitoringStation but never use it. Their doc comments even say they return the newest and oldest value in the whole table. The fix is to put the station into the database query. For the series lookups that means a Restrictions.Eq on the MonitoringStation association in place of the name comparison after the query. For the moving values it means aliasing MovingTimeSeries and restricting MTS.MonitoringStation. Comparing by entity rather than by name plus type keeps identity exact. The doc comments need updating to match.

The test should build a namesake station of another type. Give it a Surface Flow series on day 2, which overlaps alpha's range, and a moving series with values a day before and after Day1. Those values would become the global min and max. Then assert that the typed lookup returns only measured, and that the untyped one returns measured and modelled. The min/max values must stay alpha's own 10.0 and 11.0.